The champion data we load carries no usable icon name, 0–10 ratings or spell cooldowns. So the champions list cannot show attack, defense, magic and difficulty. The in-game overlay cannot show a champion's icon or time its ultimate (Darius's should start at 120 seconds). The champion data should expose these values.

Champion deserialization needs typed homes for the nested image, info, spells, passive, skins and recommended parts. Whether Champion already declares properties of these types still needs a look. I'll give Image a Full file name under img/champion, Info four long ratings, and Spell a List<long> Cooldown with one entry per rank. The fourth spell is the ultimate. Skin, Passive and Recommended stay empty. Nothing reads them, and modelling their fields would only add surface; Newtonsoft simply ignores unmatched members. I need to check that no cooldown in the data is fractional, since that may not fit a long.

The name Image collides with System.Drawing.Image in files importing both namespaces, so those need qualification. A test should pin that Darius's ultimate timer starts at "120". It should also check that the champions form lists Info.Attack, Info.Defense, Info.Magic and Info.Difficulty from real data.